Reading a text file bottom-to-top with the reverse reader gives wrong lines. Every byte is turned into its own character, so accented or other multi-byte text (for example "café" or "über" in UTF-8) comes out garbled. On Windows-style files each line keeps a trailing carriage return. A file that ends in a line break yields an empty first line. Reverse reading should return the same lines as forward reading, only in reverse order: properly decoded, with no line-break characters, and with no extra empty line at the end.

Right now init seeks the base stream to the end, and ReadLine walks backwards byte by byte. Each byte is appended to a string as (char)c, and the result is flipped with ReverseString. Casting a byte to a char is only correct for single-byte text, so UTF-8 sequences break apart. A '\r' in front of the '\n' is simply kept and ends up at the end of the returned line. Because init starts exactly at the end, a trailing '\n' is treated as the boundary of an empty last line. The doc comment already admits two of these problems.

I'll collect the raw bytes in a List<byte>, reverse it, and decode it with this.CurrentEncoding. Reversing whole bytes before decoding keeps each multi-byte sequence in order, unlike reversing chars. After decoding I drop one trailing "\r". In init, if the stream isn't empty, I look at the last byte and, if it is '\n', step back before it. That makes a final line break end the last line rather than start a new one. An empty file stays at position 0, so ReadLine returns null straight away. ReverseString is then unused and can go, and the doc comment needs updating. One caveat: this probably relies on an ASCII-compatible encoding such as UTF-8, since '\n' is matched as a single byte.

The test should read both a plain "\n" file and a CRLF file with non-ASCII text and a trailing CRLF, in both directions, and expect matching lines. The test helper currently strips every "\r" from captured output. That would hide a stray carriage return, so it should only normalise Environment.NewLine.